Fatal startup errors in the Acquire Routine app show the same error dialog twice before the process exits. The no-configuration-database case and the generic exception case each make the user dismiss an identical message box a second time, and sibling apps do the same. Each error should appear once. The file should also build against the current Unity container package instead of the old Microsoft.Practices.Unity namespace.

In the startup catch blocks, the handler for ConfigSettingsNotFoundException logs the error. It then calls MessageBoxService.ShowErrorMessage twice with the same "No Configuration Database was found" text before Environment.Exit(-1). The generic Exception branch, in its else path, shows x.Message twice in the same way. The dialogs are modal, so the user clicks through two identical boxes. The calls are plainly duplicated lines, not a retry or a second message. I'll delete one call in each pair and keep the logging and the exit code as they are. The other startup entry points repeat this pattern and need the same cleanup.

Alongside this, I'm moving from Microsoft.Practices.Unity to the Unity namespace. Once that import changes, MainViewModel may resolve ambiguously. That is probably because another imported namespace also defines a type with that name. I'll add an alias that pins it to ralvaTra.Acquire.ViewModels.MainViewModel. A manual check should confirm that each fatal path shows exactly one dialog and still exits with -1.